The chorus planner test covers casting the collective with the cast key, the absence display and the sum column, but it does not cover copying a cast from one performance and pasting it onto another. That is exactly what planners do when the matinee gets the same chorus as the evening performance. Because nothing tests it, a regression in "Copy cast"/"Paste cast" from the activity context menu would go unnoticed. The test should prove that pasting onto the matinee casts the same members into the same role and saves them, and that the member's sum column then counts both duties.

At present the test opens the planner, picks the chorus department and selects the cells of members 853001 and 853003 in the column of performance 853001. It presses the cast key and then reads Besetzung for that performance and role 853001, leaving out 853002, and expects "853001,853003". After that it reads the absence text for 4 March ("K") and the Duties sum for Aida Verdi, which is "1" because she holds a single cast.

What I want to add is the copy/paste path through the activity context menu, `m_activityContextMenu`, using its "Copy cast" and "Paste cast" items. The data and the Duties check suggest the fixture already has a second activity, 853002, the matinee. Pasting the cast there gives Aida two duties, so the sum assertion moves from "1" to "2". The absence and sum checks come after the paste in the sequence, so the expected array gets a new "853001,853003" entry before "K".

The selection and the database query in the test are hard-coded to 853001. Rather than duplicate them, I turn them into small helpers that take the performance number. `selectMembers(auffNr)` finds the activity column through the existing `col` lookup and selects the range of the two member rows with Min/Max, because the row order is not something I should rely on. `members(auffNr)` runs the same Besetzung query with auffNr passed as @p0. I'm assuming `db.Load` takes trailing parameter values, which is worth checking. The menu items come through the existing `items` helper and `Field<ContextMenuStrip>`, and I click them with `PerformClick` so the test goes through the handlers the same way a user does, instead of calling internal methods.

There are a few edge cases. Copy has to happen while the original performance's cells are still selected, and the selection then has to move to the matinee before pasting. The query excludes PersNr 853002, most likely because that person is cast separately in the fixture, and the same exclusion applies to the matinee so only the pasted collective gets compared. I also need to be sure paste writes to the database straight away, like the cast key does. Otherwise the query would come back empty. Looking up menu items with `Single` by text will fail loudly if a caption changes or appears twice, and that is what I want.

The doc comment has to say that copy and paste happen and that the sum is now two duties. No production code changes. The test pins down that paste casts exactly 853001 and 853003 into role 853001 for the matinee, and that the sum column reflects the added duty.